In the voucher summary, a device row flagged as paid (`sbayar == "1"`) still goes through the active-session check, so it can add to the online count even though it already counts as sold. Paid rows should skip that check entirely, so the online and sold counts match what operators expect.

When `lff.sbayar == "1"`, the paid branch increments `x` and fills `sbybbb`, and the comment there says such rows skip the uptime check below. The active-session block, though, is gated only on `h != null`. Inside it, any user found in `lIpHotspotActive` increments `z`, and `sbybbb == ""` only guards the extra sold increment. So a paid row whose user is online still adds to `z`. I'll gate the block on `sbybbb == ""` instead, so paid rows never reach it. Inside, the inner sold check then only needs `h.Uptime == "0s"`, which keeps a user with uptime from being counted as sold a second time.

Dropping the `h != null` test means a voucher missing from the router now enters the block. The lookup on `h.Name` then throws, and the surrounding try swallows it, so such rows still never count as online or sold. That works but relies on an exception. I'll state it in the comment, and checking `h` explicitly as well is worth considering.

Tests should cover four cases:
- a paid, online row adds to `x` once and not to `z`;
- an unpaid, online row with "0s" uptime adds to both;
- an unpaid, online row with uptime adds to `x` once and to `z`;
- a voucher not on the router adds to neither.